The boss test suite has a QTE test that does not play the game. It calls QTE_SetView directly with a hand-made arrow question, then builds a fake arrow object and fires its trigger on the player's collider. That shows the view and the result logic respond, but not that a real stage ever shows a QTE or that the player's lane choice decides the answer. QTE behaviour should be covered by a real run of the quiz stage, and this synthetic check should be dropped.

The current QteAnsweredRightWinsAndWrongLoses test in BossTests builds a QTENode (answer Up, left arrow Up, right arrow Down) and pushes it into GameUIRootBLL.QTE_SetView. It then creates a bare GameObject with an ItemNode and an ItemTrigger and calls OnTriggerEnter with PlayerManager's collider, once for the right direction and once for the wrong one. It asserts QTE_GetPrevResult and that objRoot is hidden. Every step skips the level data, the lane movement and the physics. It would still pass if stage 3 never spawned a QTE or if eating an arrow on the road never answered it. The test also doesn't belong among the boss tests.

I'm replacing it in StageTests with a run of stage 3 on saved progress. The saved progress has to include KeyStoryIndex so the story screen behaves predictably, and PlayStage should assert the stage name itself. RunTo needs a longer, finer loop and must ignore items already behind the player. A TouchNext helper should only pick triggers whose collider is still enabled, so it never hits the same one twice. The new test should pin down that the QTE view opens with QTE_Up on the left arrow. It should also check that the left swipe lands in the left lane and eating the up arrow answers right, and that missing both arrows on the second question answers wrong. With that covered end to end, the unit-style boss test is redundant, so I'm removing it.